The postfix evaluator in the numeric module gives its local arrays and counters names that say nothing about what they hold. The value stack in Calculate is called temp, and temp is also used for the doubled entry list built by the unary and binary ± and % cases and for the argument list passed to Stack and Augment. The loop indices equalVariable and tempVar are no clearer. A reader has to reverse-engineer each block to follow it. The names should describe each variable's role, and the doc comment should match. Behaviour must not change at all.

Calculate walks a Term array in postfix order. It keeps a TNumber array, currently named temp, as a value stack whose depth is tracked by count. Operands push into temp[count]. Operators and functions are handed the array by ref through DecisionPostfixOperator and DecisionPostfixFunction, and the result ends up at temp[0]. The summary comment and the inline comment about "2 3 +" both talk about temp. Inside the operator handler, each ± and % case builds a fresh array, also named temp, of length dimension * 2. A for loop fills the first half from systm.matrix, negated or not depending on the operator. A while loop then fills the second half, with equalVariable running from dimension to dimension * 2 and tempVar running from 0. In the function handler, Stack and Augment gather ChildCount - 1 operands into yet another temp before calling the method on the receiver.

The problem is readability. Nothing is broken. The same name, temp, means three different things in one file, and equalVariable and tempVar hide the fact that one is the write position and the other the read position in systm.matrix. This matters most in Calculate, where the array really is a stack and the ref parameters into the helpers depend on that.

I will rename by role. In Calculate, temp becomes stack, and I update the summary and inline comments so they refer to stack[0]. In the four ± and % blocks, temp becomes entries, equalVariable becomes target and tempVar becomes source. In the Stack and Augment branches, temp becomes args. I considered folding the two-loop pattern into a shared helper, because four near-identical blocks suggest it. However, that would change structure as well as names and make the behaviour harder to check. A pure rename can be verified by reading, so I am keeping the loops as they are.

Scope is the main risk. Each temp is declared inside its own case block or if branch, so renaming one does not collide with another. I still have to make sure every use inside each block is caught. One miss would either fail to compile or, worse, bind to an outer name. In the operator helper the stack parameter is called finish, not temp, so renaming the local arrays to entries and args does not shadow it. In Calculate, the loop variable s and count2 inside the plugin branch stay as they are, and stack does not clash with them. Since the array is passed by ref, only the argument expression at the call site changes. The helpers' parameter names are untouched.

Nothing outside these methods should need to change, because every renamed identifier is local. I will still search the project for any comment or documentation that mentions temp[0] in connection with Calculate.

Tests should confirm that behaviour is identical. Evaluating "2 3 +" should still give 5 at the bottom of the stack. Unary ± on a scalar should produce a system whose first half is the original values and second half their negations, and unary % should produce the opposite signs. Stack and Augment with several arguments should keep the arguments in their original order. The ∞, i, quoted-string and decimal-symbol parse paths should return the same results as before.